Two in-game behaviours misfire. In a film cutscene whose first step is a video, each click moves two steps on, and clicking through can push the step index past the end of the list. The last click should still end the cutscene normally and fire its end callback. Separately, a note text destroyed before its gamepoint is reached still reacts when that gamepoint fires. It should stay quiet, with no errors logged.

In Cutscene.HideText, when the first step has a Video, every call bumps _currentStepIndex one extra step with no upper bound. With three steps, the clicks land the index beyond _cutsceneSteps.Count. The end-of-cutscene check probably does not expect that, so the last click may not finish the cutscene or may index out of range. I will stop the extra increment once the index reaches the count. That keeps the two-step pace for video cutscenes and does not touch the non-video path. The test registers a "Film" prefab with a video first step and two empty steps, not skippable. It waits briefly, then calls StartTaking and Press twice, and expects the end callback once more, bringing ended to 4, with no errors.

Note_text subscribes OnCheck to CheckGamepoint in Start but never unsubscribes on destroy. A destroyed note therefore still gets the event and touches its destroyed renderer. I will add an OnDestroy that removes the handler. In the same spot, the manager fallback runs after Instance has already been used, and it creates the manager with new instead of as a component. I will move the fallback before the first use and build it on a GameObject, and do the same in DisableObject, ParticleVisibility and the other callers. The test adds a note with an enable gamepoint, destroys it, fires that gamepoint, and asserts that the renderer stays disabled and that Host.Errors is empty.